The SMIL message model has no direct tests, so its behaviour is only exercised indirectly through the editor. I want it pinned down on its own. A message with a title, author, image region and several slides should survive being written to a file and read back. A bare message file with no layout size and no slide durations should load with sensible defaults. Removing slides by position and regions by ID should keep the remaining items in their original order. The editor's preview relies on all of this, so a regression here should fail a focused test.

`Smil` keeps a title, an author, an overall width and height, an array of regions and an array of slides. `Serialize` writes them to a file and `Deserialize` reads them back. `AddSlide`, `RemoveSlide`, `AddRegion`, `RemoveRegion` and `GetRegions` edit and list the collections. None of this has a test of its own. The editor's preview now depends on slide durations and regions being read correctly, so I want the model checked in isolation.

For the round trip I build a message with a title, an author, one region named "Pic" with a size and position, and two slides. The first slide shows an image in that region for 2.5 seconds. The second slide plays "two.wav" for 3 seconds. I serialize into a temporary folder from `Ui.Folder()`, deserialize into a fresh `Smil`, and compare. Several expectations come from how I believe the model works, so I should check each one against the class. I never set the width and height, yet I expect 120 by 200 back, probably the defaults of a new `Smil`. I compare the region arrays directly, which only works if `Region` has value equality, probably because it is a struct. I expect the first slide's empty text and audio URLs to come back as null, because empty media are probably not written at all. The fractional duration has to survive unchanged.

The second case is a hand-written minimal file: an empty layout and one `par` holding only an audio element. It should load as 160 by 120, with a duration of 0 and no regions. These defaults differ from the ones a new `Smil` gets, which is worth stating in a test so nobody merges the two by accident.

The third case checks removal. I add four slides and four regions named a to d. I call `RemoveSlide(1)` and then `RemoveSlide(2)`. The second index refers to the array after the first removal, so the slides left should be "a" and "c". Regions are removed by ID, and I expect "b" and "d" from `GetRegions`, in their original order. This pins down both the index semantics and that the remaining items are not reordered.

A small helper that builds a slide from an audio URL and a duration, with empty text and image, keeps the tests short. No production code should need to change. If one of these expectations fails, that is a real mismatch to look into, not something to paper over in the test. The new editor test for preview auto-advance sits alongside these and relies on the same parsing of durations and regions.